The writers in the Blaise data provider each name the form-identifier column of ColumnTypeEnum differently: FormInstID, Formid, FormId, FormIDCOL. The DMKey and begin-stamp column types have the same problem. Anyone working across these key-building switches has to remember which spelling each file expects, and a wrong case label is easy to write. Every writer should refer to the form-identifier column by one consistent name, and behaviour should stay exactly as it is today.

In this file, the key-building switches put dmKey into keyInfo for GlobalInstID. They put beginstamp in for TimeStamp, and formID in for the form-identifier case. That case is currently spelled ColumnTypeEnum.FormInstID. The same identifier goes by Formid, FormId and FormIDCOL in the sibling writers. DMkey, DMKEYCOL, Beginstamp and Begintime have similar splits. Renaming the members to FormID, DMKey and BeginStamp means that every switch over col.ColumnType, including the GetFirstColumnByType calls, has to move together or the project won't compile. In this file it is the form-identifier label, in five separate switches: the top-level key loop and four nested per-row loops. I rename them to FormID and keep each body as it is, so formID still lands in the same slot of keyInfo.

I'm not adding aliases or keeping the old names alongside the new ones. Several spellings that mean the same thing are exactly the confusion this is meant to remove. The enum probably has no explicit numeric values that other code depends on, but that still needs a look, along with any place that maps ColumnTypeEnum to or from strings. I also need to check that the rename leaves no duplicate case labels. A test should build the key list and the per-row parameters for a table with a form-ID column. It should then confirm that formID, dmKey and the old and new begin stamps appear in the same positions as before.